The main window gives the user no way to switch the ink area between drawing, erasing a stroke and selecting strokes. The mode can only be changed from code, so erasing and selecting are out of reach in the GUI. The window needs a drop-down of the editing modes that drives the ink area. Separately, deleting the only remaining diagram does not leave the list cleanly empty. After confirming the delete, the file should be gone and the diagram list should show nothing. Both behaviours should be covered by tests that work through the UI.

The existing flowchart test sets `ink.EditingMode` directly to Delete and back to Ink. That shows the control works but bypasses the window. I'm adding a drop-down list to `MainForm`, filled from `Enum.GetValues` of `InkOverlayEditingMode`. Its `SelectedIndexChanged` handler sets `inkInput.EditingMode`. The test should then find the single `ComboBox` on the form and set its `SelectedItem`, so the wiring is exercised rather than skipped. Keeping the direct assignment would leave the handler untested. I attach the handler after setting the data source, so the starting mode is whatever `InkInput` defaults to. That is probably Ink, and I should confirm it.

The delete problem sits in `DiagramList`'s folder loading. The inkml folder loader and the CSV loader call `diagrams.Clear()` and then rebind the same instance, setting `DataSource` to null and then back. When the reload ends up empty, rebinding that cleared instance leaves the `ListBox` at its old position. Delete probably reloads through the stored folder, so removing the last diagram hits exactly this case. Assigning a fresh `List<Diagram>` before loading fixes it. It also keeps the documented behaviour that a throwing `Diagram.Load` leaves only the files read so far. I'll reword both comments to match, and apply the same change to the CSV loader.

The new test copies only `flowchart2.inkml` into a temp folder and clicks "Delete Selected". The confirmation box is modal, so a timer with a 200 ms interval looks for any open form other than the main one and clicks its "Yes" button. I dispose the timer once the click returns so it cannot fire during later asserts. The test checks that the file no longer exists and that `list.Count` is 0. That pins down both the disk side and the list side of deleting the last entry.